Placeholders in document paragraphs are only replaced when they stand alone between spaces. A placeholder directly followed by a comma or period, or joined to other text, is found but left in place. The paragraph text is still rebuilt with a stray trailing space, and other run content is lost. Every occurrence should be replaced, and surrounding text and spacing should stay exactly as they were.

Right now, once `foundRun` is set, the paragraph text in `sRunParagraphCheck` is split on single spaces. Only a piece that equals `strReplaceText` exactly gets the content of `runNew`. Every other piece is written back through `foundRun.AddText`, followed by a space. So "{Name}," never matches. Every paragraph gains a trailing space. Spacing is otherwise unchanged, because empty pieces from the split are written back as empty strings followed by their single space. Before rebuilding, every run in `lRuns` has its `Content` cleared, so non-text items such as breaks are dropped along with the text.

I want to split on the placeholder string itself with `StringSplitOptions.None` instead of tokenising on spaces. Each piece after the first is preceded by the replacement content, and each piece goes back verbatim, so spaces and punctuation survive and no trailing space appears. Re-joining on spaces cannot fix punctuation, so this is simpler. Instead of clearing runs completely, I remove only the `Text` items, iterating backwards so removal does not shift indices. Non-text content stays in its run, though its position relative to the rebuilt text may still change and needs a look. When the placeholder is at the start or end, or occurs twice in a row, the split produces empty strings. These are passed to `AddText`, which is probably harmless.

The doc comment on `AlleElementeDurchlaufen` says nested content is searched only one level deep. I believe `GetContentElements` returns content at every depth, which I still need to confirm, so I am correcting the comment.

Tests should cover "{X}." and "{X}," and a placeholder embedded in a word, at the start and end, and repeated. They should also cover double spaces being preserved, the absence of a trailing space, and a run keeping a non-text item.